Tapping a piece during the zoom after a level is finished restarts play. The level can complete a second time and the completion dialog ends up offset. Also, a piece whose target a hint resets to 0 stops turning. Presses after completion should change nothing, and such pieces should still turn.

Right now OnMouseDown in drag clears PlayController's levelCompleted whenever it is true. That flag is what stops Update and OnMouseUp from acting, so any press during the completion zoom lets the piece logic run again. That probably triggers the completion path a second time and moves the modal off its place. No piece press should reopen play once the level is done, so I am dropping that reset from OnMouseDown entirely rather than guarding it. Whatever legitimately clears the flag, probably a restart or the next level, still needs a look to be sure nothing relied on this path.

Separately, Update only turns the piece while giroDeseado > 0. A hint's reset can put the target back to 0, which is a real angle, so the piece never rotates there. I am changing the check to >= 0. The test should send OnMouseDown to a piece during the zoom, run the frames, and assert that the modal is active, sits at Vector3.zero and keeps alpha 0.8.